The player's action area is only ever the square currently pointed at, and the pointed coordinates start at 0,0. So before anything is pointed at, the square 0,0 counts as the player's area by mistake. When nothing is pointed at, the player's area should be unrestricted rather than silently tied to square 0,0.

Right now `DentroDelArea(i, j)` returns true only when `i == xInforma && j == yInforma`. `xInforma` and `yInforma` are plain public ints with no initializer. Unless something else sets them (the inspector or other code, which I still need to check), they start at 0. That means "no square pointed at" and "square 0,0 pointed at" look the same, and every caller of `DentroDelArea` treats 0,0 as the active area at startup.

I'll give both fields an initial value of -1 to mean "none". `DentroDelArea` will treat a negative `xInforma` as no restriction and return true for every square, and it keeps the exact match otherwise. I only test `xInforma`, on the assumption that the two values are always set together. I could have returned false when nothing is pointed at, but I want the player to be able to act freely until they point at something. Because these are public serialized fields, existing scene data may still override the default with 0, so the inspector values need a look.

Whatever clears the pointed square should probably set it back to -1, and I need to check that. A test should confirm that with the defaults any (i, j) is inside the area, that after pointing at (2,3) only (2,3) is inside, and that pointing at (0,0) restricts the area to exactly that square.